On Linux, when the core is started under Mono (for example as "mono McfCore.exe"), IsServiceRunning always reports that the service is not running, even though the core is up. This is because the process is named after the runtime, not the core. Callers then act as if the core is missing. IsServiceRunning should correctly report a running core whether it runs natively or under Mono, and its behaviour on Windows should stay as it is.

Right now IsServiceRunning calls Process.GetProcessesByName(McfCoreProcessName), disposes each result and returns whether any were found. Under Mono, a process started as "mono McfCore.exe" gets the runtime's name, such as "mono-sgen", so the lookup by name comes back empty and the check fails. I'll keep the name lookup as the first attempt, so nothing changes wherever it already works. Only when it finds nothing and a /proc directory exists do I scan /proc. For each numeric pid folder I read cmdline, split it on NUL, and take the first argument that ends in ".exe", ignoring case. I compare its file name without the extension to the process name, also ignoring case, and collect the matches with Process.GetProcessById. I put this in an internal static helper so other places that look up the core by name can use it too; those call sites probably still need a look. Matching the first .exe argument, and not any argument at all, keeps out processes that pass the name as a parameter after another .exe.

Processes can exit during the scan, and some cmdline files can't be read. Each folder gets its own try/catch, so one failure skips that entry and the scan goes on. IsServiceRunning still disposes whatever it gets back. A test should check that a cmdline such as "mono\0/path/McfCore.exe\0" matches, that a case difference still matches, that a non-numeric folder is skipped, and that an unrelated .exe doesn't match.